The shared ObjectType and MenuKind enumerations have been renamed: the object-type members now use one uniform naming style, and the clipboard menu kinds use mixed case. The diagram business-service code still refers to the old member names for bus cables, CPU units, GOT units and the copy, cut, delete and paste menu entries, so it no longer builds against the updated enums. It needs to compile again while behaving exactly as before: the same menu items enabled, the same CPU and GOT detection, and the same handling of standalone units.

This file compares objects to ObjectType members in several places. It enables a menu when a selected non-text node's BasePartsNetwork reports a bus cable. It finds the CPU unit so it can rebuild its ConnectArray. It clears ObjectIDOfBaseUnit on standalone units that are not CPUs. It finds the CPU's ID and index in a node list. It checks a GOT unit's ProjectName and casts a CPU to SCBaselessCPUUnit. It also picks out the CPU node from a set of nodes. Separately, a switch returns MenuStatus.active for a group of MenuKind values, including the four clipboard entries COPY, CUT, DELETE and PASTE.

The enum definitions have changed underneath it. Elsewhere, callers already use ObjectType.ECPUUNIT, EGOTUNIT, EBASELESSCPUUNIT and EBASELESSUNIT, and MenuKind.Copy, Cut and Delete. So BUS_CABLE, CPU_UNIT, GOT_UNIT and the upper-case clipboard kinds are probably gone, and every use here is now a compile error. The fix is a straight rename at each use: EBUSCABLE, ECPUUNIT, EGOTUNIT, and Copy, Cut, Delete, Paste. There is no change in control flow.

One alternative would be to add back the old names as aliases in the enums. That keeps two names for one value, and the other callers have already moved to the new names, so it would only prolong the inconsistency. Another alternative would be to compare by type (for example, using `is SCCPUUnit`) instead of by ObjectType. That would quietly change which objects match, including subclasses such as SCBaselessCPUUnit, and that is beyond a rename. So I stay with the member swap.

The subtle risk is that the consolidation may have merged names that used to be distinct. Elsewhere, ObjectType.GOT and ObjectType.CPU also map to EGOTUNIT and ECPUUNIT. I need to confirm that ECPUUNIT has the value that CPU_UNIT had here and that EGOTUNIT matches the old GOT_UNIT. Otherwise checks like the CPU search, which returns the first CPU it finds, could start matching different objects. Other MenuKind members in the same switch keep their upper-case names: ONEPARTS_CHANGE, OVERALL_OPINION and UNIT_ADJUST. MenuStatus.active is also left as it is. Another file now uses MenuStatus.Enable and MenuStatus.Disable, so I should check that `active` still exists in the MenuStatus this file resolves to, rather than assume it does.

Beyond this file, any remaining reference to the old names will surface as build errors. The compiler is therefore the main checklist, though string-based or reflection lookups of enum names would not be caught that way and probably deserve a search. Comments that still say CPU_UNIT in prose are harmless, but could be brought in line.

Tests should pin down behaviour, not names:
- Copy, Cut, Delete and Paste still report MenuStatus.active.
- A selection containing a bus cable still enables the bus-cable-dependent menu.
- When the connection state is rebuilt, a CPU unit still gets its ConnectArray cleared and rebuilt.
- A standalone non-CPU unit loses ObjectIDOfBaseUnit, while a standalone CPU keeps itself as its only connection.
- The CPU search returns the expected ID and index.
- A GOT unit with an empty ProjectName is still detected.